The save-statistics helper and the save database are full of explicit casts that add nothing: integers are boxed to object before being appended to log strings, and lambdas are wrapped in explicit delegate casts. These make the logging and cloud-sync code hard to read and review, and they hide what the code actually does. I want this code cleaned up into ordinary, idiomatic C#, with the noise gone. Behaviour must not change: the same values get logged with the same message text, the same results get returned, and cloud load and save callbacks still fire as before.

In SaveHelper, each statistics getter computes an int and then logs it as the message prefix followed by "(object) value". Examples are GetTotalCollectedStars, GetCollectedCharactersCount, GetTotalTriesCount, GetFinishedLevelsCount, GetDailyChallengePercent, GetCollectedCoins and GetPurchasedSongsCount. The cast to object is redundant. When C# concatenates a string with an int it already picks string.Concat and formats the int through its ToString, so dropping the cast gives exactly the same logged text. The return values are not affected at all, because the cast only appears inside the Logger.Log argument. So the fix is to remove the cast and leave every computation and message prefix alone. I am not changing the prefixes, switching to interpolation, or reworking Logger. Those would be larger edits that change text someone may be grepping logs for.

SaveDatabase has the same problem, and I fix it in the same way. The string.Format arguments in MoveSaveIfNeeded, the freshness and bool log lines, and the Success and success fields in the cloud callbacks all carry needless object casts. Bools concatenate to "True" or "False" with or without the cast. The CloudSave.Load and CloudSave.Save calls wrap their lambdas in explicit Action<CloudSave.LoadResult> and Action<CloudSave.SaveResult> casts. Removing those depends on the parameter types letting the compiler infer the delegate. That is probably the case, but I should confirm there is no overload ambiguity on Load or Save. Returns like "(byte[]) null" and "(SaveData) null" become plain null, because the return type already fixes the type.

Other files likely carry the same pattern. I'll check them, but I'll only touch casts that are clearly redundant. A useful check is to compare logged output before and after for a sample save: the strings for the star, coin, tries and freshness values should be identical. After that comes a build, to confirm the lambda overloads still resolve.